The unlock-notice test skips the real player path. It closes the first notice by calling the manager's close method directly, and it never closes the second notice at all. The test should close each notice the way a player does, by pressing its button. It should also show that once both notices are dismissed, none remains open.

Right now TwoUnlocksMetAtOnceShowTheirNoticesInTurn reaches Logo and finds the single UnlockScreenManager saying "YOU GOT HAT". It then calls CloseUnlockScreen on it directly and checks that the next notice says "YOU GOT CAP". That proves the queue advances. It does not prove that the notice's button is wired to close it, and it does not prove that the queue empties after the last notice. The notice prefab in the test Program has no button part. I'm giving it a button part and wiring its onClick to CloseUnlockScreen through an EventDelegate there, so the test can press it the way the game would.

In the test, I'll get the UIButton with GetComponentInChildren and call OnClick on it, then run ten frames. I'll do this for the first notice, check the second, and press its button too. After ten more frames there should be no UnlockScreenManager left and no engine exceptions. This final emptiness check is the part that catches a queue which re-shows a notice or loops. I'll also update the comment above the test to say that closing happens by the button.